Two tests in the admissions pages test class repeat the same fixture word for word. One checks that a failed applicant education save keeps the user on the page when adding an institution. The other checks the same thing for a student education save. Both build a substitute applicants service for applicant 7, Ada Lovelace, with no transfer institutions and no courses. Both also build an identical 500 "Education store is down." response. Please remove the duplication so the tests stay easy to read and keep in sync. Each test should still check exactly what it checks today.

Right now each of the two failure tests builds its own IApplicantsService substitute. The setup is the same in both. GetAsync(7) returns an ApplicantEditModel with Id 7, FirstName "Ada", LastName "Lovelace" and CollegeLevelId 2. GetTransferInstitutionsAsync(7) returns an empty list, and so does GetCoursesAsync(7). The tests differ in only two ways. The first stubs UpdateAsync and the second stubs UpdateEducationInfoAsync. The first renders the applicant ApplicantEducation page, and the second renders the student one. Both build the same InternalServerError HttpResponseMessage with the content "Education store is down." If the seed data or the message changes in one test, the other drifts silently.

I'll pull the shared stubbing into a private helper that returns the configured substitute, with a short summary comment saying what it represents. I'll also add a small static factory for the refused response. The helper deliberately leaves out the update stub, so each test still says which save call fails. That difference is the whole point of each test. If the helper took a parameter choosing which method to break, the thing under test would be hidden inside the helper. Registering the service inside the helper was also possible, but keeping Services.AddSingleton in the test body leaves the arrange step visible and matches the rest of the class.

The refused response has to stay inside the lambda, as Returns(_ => Refused()), so that every call gets a fresh message. A single shared instance could be disposed or have its content read once and then be reused. The response factory can be static because it touches no instance state. The applicant helper is an instance method, which is harmless, and could probably be static too. Other tests in the class may build similar substitutes. I'll look at them, but only these two match this exact setup, so I'll limit the change to them.

Nothing in the page code changes, so the assertions stay as they are. The tests must still pass and keep checking that a failed save leaves the user on the education page for both the applicant route and the student route.